The debug listener's field names `gArr` and `currentGid` are cryptic and make the gravity-cycling debug button hard to follow. Give them descriptive names so anyone reading it can tell that it steps through a list of gravity values. Behaviour must stay exactly the same.

Right now `DebugListener.ButtonClick` handles tag 1 by incrementing `currentGid`. When that reaches `gArr.Length` it wraps back to 0. It then writes `gArr[currentGid]` into `main.acseleration` and shows a toast with that value for 2. The logic is fine; the names just hide what the fields hold. I'm renaming the array to `gravities` and the index to `currentGravityId`. This matches the toast text "current gravity is", so the code and the message line up. This is part of a wider cleanup of opaque local names elsewhere in the project.

Both fields are private, so the rename stays inside this class. The array contents, the wrap-at-length check, the starting index of 0 and the toast duration all stay as they are. I'm leaving the misspelled `acseleration` alone because it is a member of `main` and renaming it would ripple outward. A test should confirm that repeated tag-1 clicks still walk through 5, 10 … 100 and then wrap back to 2.